UIDialogYesNo2 carries its own copy of the yes/no input handling: toggling on left/right, then confirm or cancel. The same logic already lives in UIDialogYesNo, so the two can drift apart. Both dialogs should answer input the same way from one shared place.

Today UIDialogYesNo2.Update fetches the InputController singleton itself. It flips selectedYes when pad 0 reports Left or Right down. On select it deactivates its gameObject and invokes eventYes or eventNo, depending on selectedYes. On cancel it deactivates and invokes eventCancel. That is line for line what UIDialogYesNo does with its private _event fields. The only real difference between the two classes is the uGUI Text presentation, so the input logic belongs in one place.

I'll pull UIDialogYesNo's body out into an internal static Answer that takes the owning MonoBehaviour, selectedYes by ref, and the three events. Both Update methods then delegate to it. I'm choosing a static helper over a shared base class because the dialogs expose differently named serialized fields, and moving those into a base class could break inspector bindings. Passing selectedYes by ref keeps the toggle persisting on the caller's field. The `using MyGame` line in this file is probably no longer needed once it stops touching InputController, but I still need to confirm nothing else here uses it. UIDialogOne2 gets the same treatment. A test should check that select with selectedYes true fires only eventYes, that select with it false fires eventNo, that cancel fires eventCancel, that each one deactivates the right object, and that left or right flips the stored flag.